A player's game stage is still a value that can be set directly, so the UI tests and other tests fake it. The mod now works out the game stage itself from the player's level, the stage added per level, decreases, and quest and biome bonuses. Tests should build real inputs for that calculation and stop setting a stored number.

In the UI test for the player list, the ally and the local player get fixed stages by setting gameStage directly, to 9 and 7. Once the game stage is computed by the mod, that field probably can't be assigned any more, or its value would be overwritten. The other tests that change alongside this one suggest the formula: the level less the share of it given by the decrease custom var, times GameStageAdd, with the quest and biome shares applied only outside horde night. So I give the ally Progression.Level 9 and the local player Level 7. I also set GameStats GameStageAdd to 1 so the stage equals the level, and I add a short comment saying so.

The expected values the test checks for these two players should stay 9 and 7, so its assertions need no change. An edge case is that the biome lookup or an active quest could shift the computed stage. Neither player has a quest here, but the biome provider at their positions still needs a look. GameStats is global state, so the value set here could leak into other tests unless they reset it. The wandering horde test needs the same move to Progression.Level.